When a CameraStatus is copied with the copy constructor, the copy's cellIdArray is left unset, while every other reference member is carried over from the source. Code that reads cell IDs from a copied status gets nothing. The copy should carry the cell ID array like the other arrays.

The CameraStatus copy constructor assigns each field from the source object. Its doc comment says reference members such as arrays, events and gpsData are assigned rather than cloned, so both objects share them. The comment also says outright that cellIdArray is left unset. That gap is the bug. Anything that copies a status, for example to hand a snapshot to another layer, ends up with a null or default cellIdArray even though cellIdentifier next to it is copied. I'll add the assignment beside the existing cellIdentifier copy and update the summary so it says cellIdArray is shared too.

I could clone the array instead, but every other array and reference member in the constructor is shared by reference. A deep copy of just this one would be inconsistent and could surprise callers who expect the documented sharing. Because the array is shared, changing it through one object will show through the other, the same as the other arrays. A test should copy a status that has a populated cellIdArray and check that the copy refers to the same array. It should also check that a null source copies as null.